Setting the owner or holder person type to CizinecIC breaks or mis-selects the type combos, because those combos do not list that type. Every caller has to remember to map CizinecIC to IC itself. Setting the type should always show IC for CizinecIC, wherever it is called from.

Right now SetTypVlastnika and SetTypDrzitele cast the EnumPojistnik value straight to an index and assign it to cmbVlastnikCizinecIcRc.SelectedIndex or cmbDrzitelCizinecRc.SelectedIndex. The combos have no CizinecIC item, so that value gives the wrong index, or one out of range. The two places that copy the policyholder type into the holder and owner each work around this with a ternary that maps CizinecIC to IC before calling the setter. Any other caller that passes the raw type hits the bug.

I'll move the mapping into the two setters and document why on SetTypVlastnika. The callers then pass _params.ParamTypPojistnika unchanged, and their duplicated comments go away. I'm keeping the setters rather than changing the combo contents, because the setup already treats CizinecIC as IC. The getters still return whatever index is selected, so a round trip turns CizinecIC into IC. That matches the existing behaviour. A test should set each setter to CizinecIC and check that the IC index is selected, and check that other values map directly.